The title-name-to-code lookup and the glyph table hard-code their sizes: how many craft ranks, sagas and quarry tiers exist, and the widow rune's scale and widths. If any of those definitions grows or changes, the lookup silently misses the new titles and the glyph gets stale measurements, so some titles never resolve to a code or render wrong. The lookup and the glyph entry should always follow the real definitions without anyone hunting down magic numbers.

Today `_codeByName` is filled by nested loops with literal bounds. Craft ranks run while `r < 4`, sagas while `t <= 7`, and quarry levels while `lv <= 4`. The "seadragon" glyph is built with literals `0.68f`, `0.8f` and `0.8f * 0.6f`. Those numbers duplicate knowledge owned by `Ranks`, `Sagas`, `Quarry` and `WidowRune`. If a rank, saga or tier is added, the dictionary lacks its title. A lookup by name then probably fails quietly rather than loudly, which is the worst kind of drift.

I'll take the bounds from the owning types: `Ranks.Count`, `Sagas.Count` and `Quarry.Tiers`. For the rune I'll use `WidowRune.Scale` and `WidowRune.Width`, and build the small width as `WidowRune.Width * WidowRune.SmallWidth`. That keeps the product's structure and drops the literal. I keep each comparison operator exactly as it is, since the loops mean different things. The rank loop starts at 1 with strict less-than, so it treats the count as including a rank 0 that has no title. The saga and quarry loops are inclusive. I still need to check that each constant means what its loop assumes, and that their values equal the old literals, so the current behaviour doesn't shift. I also need to confirm the constants exist and are reachable from here. Otherwise they must be added next to the definitions they describe.

The special titles such as "Укротивший вдову" stay keyed by hand, because they are one-offs. A test should check that every title from every craft rank, saga (both variants), sea title and quarry tier resolves to its `TitleCode`. It should also check that the seadragon glyph's width and small width match `WidowRune`'s own values.